Reading and writing a mouse profile's parameters currently go through a driver wrapper reference that the plugin holds on to. When that reference is not set up, or no longer points at the current driver, profile reads and writes fail or reach the wrong object, even though other parts of the plugin can talk to the driver. Profile loading and saving should always use the current driver connection, the same way the rest of the plugin does. That way, settings read from and written to the mouse are reliable and do not depend on how or when the plugin was initialised.

Right now both the read path (X2GetParams) and the write path (X2SetParams) call straight through the `wrapper` field. Whatever that field holds at the moment is what gets used. If it was never assigned, or the driver was reconnected and a new wrapper was created somewhere else, these two calls either throw or act on a stale object. The class already has a `GetDriverWrapper()` accessor. It is probably what other code paths use to get a valid, current wrapper, though I still need to check exactly what it does, for example whether it creates the wrapper lazily or can return null.

I could instead guard the field with a null check, or re-assign it at the start of each method. Both would repeat logic the accessor probably already owns, and both would leave two ways of reaching the driver that could drift apart. Calling `GetDriverWrapper()` at each call site keeps a single source of truth. It costs one method call per read or write, which is trivial next to a driver round trip.

Everything else in these methods stays as it is. The profile number is still shifted from 1-based to the wrapper's 0-based index with `nr - 1`, so profile 1 still reads and writes slot 0. The exact-lift interpretation after the read is untouched: a count above 5700 means true, so 5701 gives true and 5700 gives false. The write still sits in a try block whose catch only logs, so a failing accessor there ends up in the log and callers are not told the write failed. I should confirm the read call is also inside a try, which seems likely from the surrounding structure, so that a failure in the accessor behaves the same way on both paths. I should also search the rest of the file for other direct uses of `wrapper` that have the same problem.

A test should replace or reset the driver wrapper after construction and then check that both the read and the write go through the wrapper the accessor returns, not the old one. It should also pin down that reading profile 1 queries index 0, that writing uses the same index, and that exact lift still switches exactly between 5700 and 5701.